The in-game pause menu no longer builds. The game mode and dialog answer names it checks against have been renamed elsewhere in the project: the regular mode is now `GameMode.Free`, and the yes answer is now `DialogOption.Positive`. The menu still uses the old names.

The panel should behave as before under the new names:
- The map seed shows in regular and multiplayer games.
- Manual save and save-and-quit are available only in regular and sandbox games.
- Saving in a regular game writes straight to the current slot.
- The retry, main menu and quit confirmations act when the player answers yes.

This panel decides what the pause menu allows, based on the current game mode. `UpdateSeedText` writes the map seed into `mapInfoText` when the mode is SinglePlayer, MultiplayerVS or MultiplayerCoop. `UpdateSaveButton` enables the save and save-and-quit buttons only for SinglePlayer or Sandbox. Load and retry are turned off for any multiplayer mode through `IsCurrentGameModeMultiplayer`. The save click handler calls `SaveCurrentGameWithDialog(null)` for SinglePlayer. The retry, main menu and quit handlers each open a yes/no dialog and act only when the callback reports `DialogOption.Affirmative`.

The cause is a rename around this file. The save manager and the networked player code now compare against `GameMode.Free` where they used to check Adventure or Endless. That tells me the single regular mode is now called Free, and SinglePlayer probably no longer exists as a member. The dialog callbacks need the same treatment, because the yes answer is now `DialogOption.Positive`. This panel was left on the old names, so it no longer compiles.

I could add old names back onto the enums as aliases, but that keeps two names for one mode and goes against the rest of the project, which has already moved to Free. I also considered replacing the save-button checks with a negation of `IsCurrentGameModeMultiplayer`. I won't, because that would silently enable saving for any future non-multiplayer mode. The explicit "Free or Sandbox" comparison keeps the intent readable and matches the save manager's own Free-or-Sandbox gate. So the plan is a direct substitution: SinglePlayer becomes Free in the seed, save-button and save-click checks, and Affirmative becomes Positive in the three confirmation callbacks. Nothing else in the logic should move. Load and retry keep their multiplayer-based gating.

Some edge cases need a look. The sandbox branch of the save handler opens the save-as browser, and the seed text's else path covers Sandbox; neither uses a renamed name, so both stay as they are. The main menu path still waits for `AutoSaveGame`'s callback before opening the menu, whatever the result. `AutoSaveGame` only actually saves in Free, so in other modes the menu depends on how that method answers. I'm not changing that here. A few comments still say "singleplayer". They read fine as descriptions of the regular mode, but "single player" here now means Free.

Other places probably still compare against the old mode or dialog names, especially other dialog callers. A project-wide search for SinglePlayer, Adventure, Endless and Affirmative is worth doing before building. A test should pin down the following:
- The save and save-and-quit buttons are interactable in Free and Sandbox, and not in MultiplayerVS or MultiplayerCoop.
- Load and retry are disabled in multiplayer.
- The seed text is filled in Free and both multiplayer modes, and empty in Sandbox.
- Answering Positive in the retry dialog reaches `GameManager.Retry`, while the other answer does nothing.